When a data export gets a channel list that was built elsewhere, for example named by a viewer window of another job, it tries to read channels the selected job doesn't have. Only channels the chosen job actually has should be exported, and the rest dropped quietly. Separately, a unit whose user name is an empty string currently shows up with a blank name. It should fall back to the unit's internal name.

Right now, when no channel list is passed in, the method builds one from every unit and channel of the job. When a list is passed in, it is used as is and grouped by unitConnection, so names that don't belong to job.identifier go straight into the per-unit reads. I want to filter a caller-supplied list against the job with DB.CheckIfChannelExistInChoosenJob. That check probably walks job.unitList and each unit's channelList, and those can be empty if the job was never loaded. So before filtering I fill unitList when it has no entries, and fill channelList for each unit that has none, using the same db.ReadUnitList and db.ReadChannelList calls with a fallback to an empty list. Units that already have channels keep what they have. I'm not building a HashSet of my own from a fresh read, because reusing the existing check keeps one definition of "exists".

In the default path, unit.nameUser ?? unit.name lets an empty string through, so I switch it to string.IsNullOrEmpty. A test should pin down that a foreign channel is dropped while a valid one keeps its value column. It should also check that an empty nameUser falls back to name.